The main window's partial class has builders for the shell, sidebar, pages and pre-warm overlay, but nothing yet starts them. Opening the app should load the saved settings beside the executable, locate the engine, pick up the images in the artwork folder, show a borderless 1280×800 window on the home page, and keep the status bar ticking. The builders also need common ways to turn colour codes and path data into brushes and icons. Without all this the window cannot be built or run, so playing and shader pre-warming cannot be reached.

Today the class has BuildShell, the sidebar and page builders, BuildPrepOverlay and SetPrepStepState, but nothing holds their state and nothing calls them. They refer to fields such as _heroBg, _pageHost, _toastBanner, _prepOverlay and _pages, and to helpers like B, AccentGrad and VecIcon. None of these exist yet, and there is no constructor. The game-launch code in the neighbouring file also expects _gameProc, _engineExe, _engineDir and _cfg. So the first job is to declare that state. I will group it by purpose: settings and engine paths, shell and navigation, the pre-warm overlay and its process, the sidebar and status bar, and the health and telemetry pages.

The constructor's order matters more than its content. ShadderConfig has to be created and then loaded from shadder-v10.ini over its defaults. The artwork list has to be filled before BuildShell, because the overlay reads it. SelectArtwork has to run after BuildShell, because it paints _heroBg, and SelectPage("home") needs _pages to be populated. The one-second DispatcherTimer and the Closing and Loaded hooks come last, so OnStatusTimerTick, OnClosed and OnCheckShaderHeapClick never see a null field. I will put this ordering in the constructor's summary so nobody reshuffles it. The window settings (no chrome, transparency, a transparent background) let BuildShell's rounded root border be the only visible edge. The minimum size of 1100×700 keeps the pages usable beside the sidebar.

For the artwork I will list the folder's files in name order using a case-insensitive ordinal comparison, and keep only .png, .jpg and .jpeg, compared in lower case. A missing folder just leaves the list empty. I still need to check that SelectArtwork copes with an empty list or a saved index that is out of range. A corrupt image would throw from LoadImageFile inside the constructor, which may deserve a guard. LoadImageFile uses the OnLoad cache option so the file is read once and not held open. It then freezes the bitmap, which makes it usable from any thread. LoadLogoImage returns null when logo.png is absent, so its callers must check for that.

I considered a XAML resource dictionary for the brushes, but every tree here is built in code. Small static helpers fit better. B parses "#RRGGBB" or "#AARRGGBB" through ColorConverter and freezes the result. AccentGrad is a frozen horizontal gradient from magenta to violet, shared by the primary button and the pre-warm bar. VecIcon draws stretched path data in a square box, either stroked with round joins and caps or filled. For now the named icon constants all hold path data that draws nothing. The builders can reference them by name and the boxes keep their size.

_prepBalanced is read by the engine's output handler on a worker thread, so I make it volatile. Elsewhere, the engine environment variables are moving into SetEngineEnvironment, so pre-warm and LaunchGame set the same cache, shader-replace, game-directory and FMA values. That code needs the same _engineDir and _cfg fields this constructor initialises.

Tests should pin down several things. The window should construct with no artwork folder and with an empty one. Artwork should load in name order regardless of case, and files with other extensions should be skipped. Image files should not stay locked after loading. B should accept both hex forms and return a frozen brush. The home page should be the active page after construction.